The constructor and the BindLookUp method of this grid control carry single-use local variables. One holds the ConnectorController instance and the other holds the list of type names. They add noise to an otherwise short setup path. The code should read more directly, and what the control shows and how it behaves should stay exactly as it is.

Right now the constructor stores ConnectorController.getInstance() in a local called conController. It uses that local once to call getListConnectionTypes() and assigns the result to listAttributes. BindLookUp then builds dataSourceList by projecting listAttributes to Name with ToList(), and only afterwards assigns it to ConnectionTypeLookUp.Properties.DataSource. Neither local is used again, so each one is a name that stands for nothing.

I plan to inline both. The singleton call chains straight into getListConnectionTypes(). The projection goes directly onto DataSource. I'm keeping ToList() so the lookup still gets a materialized List<string> and not a lazy sequence, which keeps the binding exactly as it is. The order of work stays the same: the type list is read once in the constructor, then bound, then the EditValueChanged handler is hooked. No other code depends on these locals. A quick check that the lookup still lists the same connection-type names in the same order is enough.